In this class, every data operation decides whether to use DalvaVanProvider or the local database by checking the client type. It currently treats Windows and WebService clients as remote. That is the wrong pairing: WCF clients are the ones that should go through the provider, and today they fall through to the local SQL path. Saves, checked-list saves, deletes, delete checks, list queries, data-set fetches and both generic operations should send WCF and WebService clients to the provider. This class should then match the other business classes getting the same correction.

Every public data entry point in this class uses the same `Select Case mSysArgs.ClientType` split. For `ClientTypeIndex.Windows` and `ClientTypeIndex.WebService` it calls `mSysArgs.DalvaVanProvider` and returns. Everything else takes the `Case Else` branch, which in the save validates, checks concurrency, audits and builds SQL locally. There are eight places: the record save, `SaveCheckedListData`, the delete that passes `EnforceDelete` through, `DeleteRecordOK`, `ListAsDataTable`, `FetchDataSet`, and the two `PerformGenericOperation` overloads (string payload and `DataSet` payload). The comments next to the save describe the same pairing, "Windows and WebService".

The root problem is that the remote branch is keyed on the wrong member. The client that really talks to the provider is the WCF client, `ClientTypeIndex.WinCommFoundationClient`. Under the current test a WCF client lands in the local branch. That is bad in several ways. `FetchDataSet` throws for every fetch name there, the generic operations return False with an "unsupported" message, and saves try to reach a database the client probably does not have. The classes I am also touching (`ServiceInvoiceTemplateLine`, `EdiExportFormat`, `InwardsReceiptType`) have the same fault with different second members (Console, Web, CF). So this is a sweep to make the remote test name the WCF client, not a quirk of this class.

I am replacing `Windows` with `WinCommFoundationClient` in each case label, not adding it alongside. That matches what the sibling classes do. It also keeps the meaning of each branch clear: "remote" means WCF or WebService. I considered pulling the test into a shared helper such as an "is remote client" check. The per-method `Select Case` is the established pattern in all these classes, though, and changing it here alone would leave this class different from the rest. A straight label swap is easier to review across many files. `WebService` stays as the partner in every case here. The ordering inside the case labels also stays as it is (some lists put `WebService` first).

The cost is that a client still reporting `Windows` now falls into `Case Else`. It gets local validation and SQL on save and delete, an exception from `FetchDataSet`, and False from both `PerformGenericOperation` overloads. I still need to check where `ClientType` is assigned, to confirm no caller depends on `Windows` being routed remotely. If one does, it has to report the WCF type instead. Broadcast behaviour on the remote save and delete paths does not change: the ID is still broadcast only after the provider reports success.

Beyond the eight case labels, I need to update the two comments so they say "WCF and WebService". These are the one above the save's `Select Case` and the one at the top of the local branch saying remote clients never reach the SQL. The rest of each method stays as it is. I should also search the project for any remaining `ClientTypeIndex.Windows` used as a remote-routing test, so the sweep does not leave one class still keyed on the old member.

A test should set `ClientType` to `WinCommFoundationClient` with a stub provider and check that each of the eight entry points calls the matching provider method with the arguments passed through. That includes `ignoreWarnings` and `EnforceDelete` on delete, the checked and unchecked lists on `SaveCheckedListData`, and `filterArgs` on the list and fetch calls. It should check that broadcast happens only when the provider succeeds. The same calls with `WebService` should behave identically. With `Windows`, the test should confirm the local path: for example, `FetchDataSet` throws and `PerformGenericOperation` returns False with `errmsg` set.